When I edit a file's extension in the file list and type a multi-part extension such as ".tar.gz", the file ends up with the dots squeezed out ("a.targz"). Typing ".tar.gz" on "a.md" should give "a.tar.gz", keeping the inner dots I typed.

When the extension column's value changes, `orgExt` is built from `Path.GetExtension` of the current file with every dot removed. `newExt` is built from the user's input by calling `Replace(".", "")`, which also removes every dot. Stripping dots is meant to treat ".txt" and "txt" alike, but on the input it also deletes the separators inside the extension. So ".tar.gz" collapses to "targz", and that is probably what the rename step then uses.

On the input side only the leading dot needs to go, so I'll use `TrimStart('.')`. I'm leaving `orgExt` alone because `Path.GetExtension` returns just the last segment with one leading dot, so removing dots there can't harm anything. The "a.tar.gz" against ".gz" example still compares "gz" with "gz", so nothing is moved, and I'll reword the comment to say that only the leading dot is ignored.

`TrimStart` also drops several leading dots, which is fine. Trailing dots in the input are kept as typed. I should check how `newExt` is combined with the file name further down, so that "tar.gz" comes out with exactly one dot before it. The test should rename "a.md" with ".tar.gz" and assert the resulting name is "a.tar.gz", next to the existing "md" case.